Users can set an upload limit and a download limit in KB per second, but file transfers ignore both. A chunked upload sends each chunk at full speed, and downloading a file reads as fast as the connection allows. On a shared or slow link, sync then saturates the bandwidth. Transfers should honour the user's limits, and the cap should apply to all concurrent uploads together (and to all downloads together) rather than to each transfer alone. A value of -1 or 0 should still mean no limit, and existing callers that pass no limit should behave as they do today.

Today PutChunk is static. It writes the whole chunk to the request stream in one Write call and leaves HttpWebRequest's default write-stream buffering on. Even if I slowed the writes, the buffered stream would probably just collect the bytes and send them all at once. So a limited upload has to turn AllowWriteStreamBuffering off, because only then does each write reach the wire as it happens. ContentLength is already set, so an unbuffered write works. When there is no limit, I keep buffering on and send the whole chunk in one block, so the unlimited path stays as it is now.

Throttling each request alone would be simple, but uploads run in parallel: the helper starts UploadFiles on Task.Factory.StartNew. N concurrent uploads would then use N times the limit. Instead I keep one static schedule shared by every FileChunkClient: a Stopwatch and a running "due" time in milliseconds. After each block, I lock the stopwatch and set due = max(previous due, now) plus that block's share of time, which is count*1000/(limit*1024). I then sleep until that moment. Taking the max with now means idle time is not saved up as a later burst. The block size is one second's worth of bytes, limit*1024, capped at the data length. That keeps each sleep short. The limit comes from the constructor, so PutChunk has to become an instance method.

The rest of the chain needs a new optional parameter at each level: uploadFile, UploadFiles on the interface and on its implementation, and the helper, which passes userSettings.UploadLimit or -1 when userSettings is null. Downloads get the same scheme with their own static clock in DownloadFile. There, the read size is capped at limit*1024 and the delay is charged on bytesRead. Optional defaults of -1 leave other callers unchanged.

Edge cases: a limit of 0 or a negative limit means no throttling. The integer division can round a tiny block's time down to 0 ms. A very large limit can make the block the whole chunk. A test should check that with the limit set, uploading several chunks at once takes about total bytes divided by the limit. It should also check that the unlimited path makes a single write with buffering on.